When a player rebinds a key or pad button in the keyboard or gamepad controls menu and presses OK, the game keeps answering to the old binding until it is restarted. The new binding is saved, but the running game does not see it. Rebinding should take effect immediately. Back should return every binding to what was last saved. Default should reset only the device whose menu is open, and nothing should be saved until OK. Players who rebind expect to test the new keys at once, and a restart to apply them feels broken.

Right now InputManager builds its bindings once, in its constructor. It copies s_DefaultKeyMappings and s_DefaultControllerMappings, then lets SaveLoadInputManager.Load overwrite them action by action. When the save has nothing, m_Axes and m_ControllerAxes stay null and the defaults remain. Nothing on InputManager can change a binding after that. UIManager keeps its own m_KeyMappings and m_ControllerMappings for the controls menus and writes them to the file. The InputManager instance, created on first use, never rereads that file. That is why a saved binding only works after a restart.

One fix the code suggests is to keep UIManager's copy and have InputManager reload the file after OK. That still leaves two sets of bindings that can drift apart. The menu's "Default" also works by clearing its dictionaries and relying on InputManager to fill the missing actions, which is indirect. I'd rather make InputManager the only holder of bindings and give the menu operations on it. Those are a setter for a key and one for a pad control, a reset per device, a save, and a load that returns to the saved state. The constructor then just calls the load.

The load has to start from the defaults every time, not from whatever is already in the dictionaries. Otherwise, after Back, an edit to an action the file does not bind would survive. So it resets both devices first and then applies the saved entries, with the same null checks as before. Each reset assigns a fresh copy of the static defaults rather than clearing, so every action still has a binding afterwards and the static tables are never mutated by later edits. Saving copies both dictionaries into a SaveInputManager, so the file gets a full snapshot and not just the changed actions.

One consequence is that edits in the menu are live in the game before OK, since the menu now changes the real bindings. That is what the player wants, but it means Back must undo them. So Back calls the load and refreshes the widgets before leaving. Default resets only the device whose menu is open and saves nothing, so a player can still back out of it.

In UIManager, the private dictionaries go away. OK calls the save on InputManager.Instance, and Back and Default go through the load and resets. The keyboard and gamepad entries can open their menus with OpenMenu directly if OpenControlsMenu existed only to load the saved bindings into the menu's copy. I still need to check that ListenForBinding stores the captured key or control through the new setters, and that UpdateKeyMappingWidgets reads from InputManager instead of the removed dictionaries.

A test should drive the menu the way a player would. It should rebind an action and check that the new key works the action before any restart. It should press Back and check that the saved binding is restored. It should press Default in the keyboard menu and check that pad bindings are untouched and the file is unchanged. It should press OK and check that a newly constructed InputManager reads the new binding.